The Excel helper converts pixel offsets for pictures and shapes through a private extension called Pixel2MTU. That name is misleading. The value it returns is in EMUs (9525 per pixel at 96 DPI), not "MTUs", and its own comment already says so. Please give it a clear name and tidy the body. The offsets written to the image and shape anchors must stay exactly as they are.

Today Pixel2MTU multiplies pixels by 9525 into a local called mtus and returns it. Its comment already explains that this is EMUs at 96 DPI. The picture helper uses it to set From.ColumnOff and From.RowOff to 2 pixels. The shape helper uses it to set From.ColumnOff to 5 pixels. The only problem is naming: "MTU" does not match the unit, so a reader has to rely on the comment. I'll rename it to PixelsToEmu and return the product directly, dropping the temporary. The math stays identical, so the anchor offsets don't move.

It is a private static extension method, so only calls inside this class can reach it. The three call sites here switch to the new name. I'll still search the project for any other use of Pixel2MTU before assuming nothing else breaks. This is a pure rename, so the behaviour to pin down is that 2 pixels still gives 19050 EMUs and 5 pixels still gives 47625. A test could check the From offsets on a created picture and shape.